Spawning code for effects and skins across the character scripts wraps every Instantiate call in a cast back to GameObject, either with "as GameObject" or with a (GameObject) prefix. In the QingYue effect controller alone, the leg-light routine and the three kick and spin handlers each carry one. The casts add clutter to code that is already dense. The "as" form would also hide a type mismatch behind a null that only fails later. The spawning calls should read plainly and let the compiler check types, with no change to what gets spawned, where it goes, or what it is parented to.

In QingYue_FX_Controller, KZZJJ_leglight creates Calf_FX_01, Thigh_FX_01 and Foot_FX_01 at the left and right calf, thigh and foot transforms and parents each copy to its bone. KZZJJ_Kick_01, KZZJJ_Kick_02 and KZZJJ_Rot create KZZJJ_Kick_FX_01 through _03 at this object's position and rotation, then parent them to this.transform. Every call ends with "as GameObject". That cast only makes sense if the non-generic overload is chosen, which returns a plain Object. When the prefab argument is itself typed as GameObject, the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. If the types ever stopped matching, "as" would produce null and the failure would surface later as a NullReferenceException on temp.transform.

I plan to drop the cast and keep everything else as it is: same prefab, same position and rotation arguments, same parent assignment. The other option is to swap "as" for a hard (GameObject) cast. That only exchanges a silent null for a runtime exception, and it keeps the noise. Removing the cast works only if the prefab fields are declared as GameObject. I expect they are, but I need to confirm that for each field. If one is declared as Object, the assignment to a GameObject local stops compiling. That is the outcome I want, because the mismatch shows up at build time and not during an animation event.

The same cleanup applies elsewhere in the project. NvyaoAnimation, XlxAnimation, the several Caozuo scripts, SJ_zhua, WmHit, TufuHit, NiaoRen_Appear and others have the same pattern, some using the (GameObject) prefix form. They need the same check on the declared type of the argument. Where the argument comes from Resources.Load(...) as GameObject, the local is already typed, so the generic overload applies. In XlxAnimation the (bool) on zhuangtai.mod can go too, probably because mod is already a bool. I still need to check its declaration. The (bool)pifu check on a Unity object is a separate matter and I leave it as it is.

No tests exist for this. The main check is a clean compile. At runtime, the animation events that call KZZJJ_leglight and the kick and spin handlers should still spawn six limb effects and one body effect each time, parented to the same transforms as before. A quick play-through of the affected characters' entrance and attack effects would confirm that nothing turned null.